The list renderers in NUtility.Controls.ListRenderers are hard to read. In OnKeyDown, the flag that says whether the key press was consumed is called `key`, which reads as if it held the key itself. In GetRenderList, the variable that walks through the visible slots is called `visibleStartIndexCount`, which reads as a count or a fixed start, when it is really the index of the list item being drawn. I want both names to say what the values mean, the same way across the renderers, with no change in behaviour. This makes the key handling and the windowing logic easier to review and maintain.

In OnKeyDown, a boolean starts out true. It is set false when Control is held or when the switch falls to its default branch, and its value is returned, with CheckForSelectionChanged run first only when Control is not held. So it is a "handled" result, and `key` hides that. I will rename it `handled`. The assignments, the control flow and the return all stay as they are.

In GetRenderList, the window is centred on the selection: `visibleStartIndex` is `selectedItemIndex - (numberOfItems / 2)`, and a second variable starts from it. The loop runs up to `numberOfItems` times. In each pass, the variable is checked against zero and `listObjects.Count`. It is then used to index `listObjects`, compared with `selectedItemIndex`, written into `clickableItems` and `visibleListItems`, and incremented. The loop breaks once the variable reaches `listObjects.Count`. That makes it the current item index, not a count, so I will rename it `itemIndex`. I considered reusing the loop counter `i` instead, but it measures slot position, not list position. The two differ by `visibleStartIndex`, which can be negative near the start. Those negative indices are what leave blank slots on the left, so merging the two would change behaviour.

The rename has to cover every use: the bounds check, the selected comparison, the `GetArgHash` call, both places where `properties` is assigned to a cached or new `UiStatic`, the `clickableItems` and `visibleListItems` entries, the increment, and the break test. If one is missed, the code either does not compile or still points at the old name. The sibling renderer has the same `key` flag and the same loop variable, and it also uses the variable in its `itemRow` and `itemColumn` arithmetic and in the `@selected` property write. I will rename it there too so the two renderers stay consistent.

Nothing should change in behaviour, so existing tests should pass untouched. A useful regression test would render with a selection near index zero and check that the leading slots stay empty. It would also check that `visibleListItems` and `clickableItems` hold the same indices as before. A second test would confirm that OnKeyDown still returns false when Control is held and for an unhandled key.